The SysUtils helpers (Supports, FreeAndNil, Format, CheckThreadingModel) now live under Elrevia.Vcl.Units.SysUtils, not the old Elrevia.Vcl.SysUtils.Unit. The form container designer still calls them by the old name, so it no longer builds alongside the rest of the library. Every call site needs to use the new location.

In the form container, the source-editor lookup loops over FForm.Module.ModuleFileEditors and calls Elrevia.Vcl.SysUtils.Unit.Supports to check each editor for IOTASourceEditor. The dispose path calls Elrevia.Vcl.SysUtils.Unit.FreeAndNil on FForm and ws through an object temporary, then casts the result back. The SysUtils unit has moved to Elrevia.Vcl.Units.SysUtils, the same pattern as Elrevia.Delphi.Units.System. Other files are already being moved to it: the combo box, the component designer and the form designer. This file has to match or it will not compile. I could add a using alias or keep a forwarding shim at the old name. But every other call site uses the full name inline, so I'll just rewrite each reference and stay consistent.

Behaviour should not change. The signatures match: Supports still takes an object, a TypeHandle and an out object, and FreeAndNil still takes a ref object. The check is a clean build with no references left to Elrevia.Vcl.SysUtils.Unit. The remaining files in this move still need a look. A test should confirm the source editor is still found and that dispose still clears FForm and ws.